In the sprite drawing helpers, the width and height passed to the scaled draw call are held in variables named as if they were source sizes, although they are the on-screen destination size. In the second helper they sit right next to the real source values (position and source width and height), which invites mixing them up. The array copy helpers and the world map resize routine also carry needless casts and `this.` qualifiers that make plain copies look odd. I want these spots to read clearly, with names that match their roles, and with no change in behaviour.

Both sprite drawing routines take a width and height, and either may be -1. For each sprite element they resolve those arguments into the size handed to `g.DrawScaledImage`. A -1 falls back to the sprite's own size from `element[4]` and `element[5]`, so the sprite draws unscaled. The resolved values sit in the destination-size slots of the call, right after the x and y position. The source rectangle comes after that: `element[2]` through `element[5]` in the first routine, and the `xsrc`, `ysrc`, `swsrc`, `shsrc` overrides in the second. Yet the resolved destination values are named `wsrc` and `hsrc`.

That naming is the real problem. In the second routine `wsrc` sits next to `swsrc`, so someone editing it could easily take `wsrc` for a source width and pass it into the wrong slot. I will rename them `dw` and `dh`, for destination width and height, which matches what they are and sets them apart from the `src` names. I am keeping the `-1` fallbacks as they are. The first routine's if-blocks and the second's ternaries each resolve -1 to `element[4]`/`element[5]`, and both keep doing so after the rename. I am not merging the two routines, because that would go beyond a naming fix.

The other noise is the `(object)` casts on every `JSystem.Arraycopy` call. These appear in the one-dimensional and two-dimensional `ArrayCopy` helpers and in the loop that copies old map rows into the enlarged maps. An `int[]` converts implicitly to `object`, so the casts should add nothing if the parameters are typed as `object`. I still need to check `JSystem.Arraycopy` for overloads. If there is a typed overload, for example for `int[]`, dropping the casts would make the compiler pick it instead of the object one. That only matters if the two behave differently. Assuming a single object-typed signature, the calls bind exactly as before.

In the same resize routine, the assignments of the new arrays back to `worldMap_`, `worldMapLord_`, `worldMapRoad_` and `worldMapMove_` use `this.`. The surrounding code reads and writes these fields without it, including the `worldMapLord_` writes in the lord loop that follows. Dropping the prefix makes the routine consistent. I should confirm there is no local or parameter with the same name in that method, since then `this.` would be needed. The locals here are `map`, `mapLord`, `mapMove`, `mapRoad`, and nothing I know of shadows the fields. The order of the four assignments stays the same.

None of this changes results. The edge cases are the same as before. A -1 width or height still draws at the sprite's native size. In the second routine, any mix of -1 and explicit arguments still overrides only the given parts. Each old row still lands at offset `xp0` within row `yp0 + yy`, so old cell (x, y) becomes (x + xp0, y + yp0), as the comment says. The deep copy still allocates each inner array to its own length before copying.

If there are tests, they should pin down behaviour rather than names. For the drawing routines, record the arguments passed to `DrawScaledImage` and check the four destination and source values for -1 and explicit width and height, and for partial overrides in the second routine. For `ArrayCopy` and its two-dimensional form, check that the copy has equal contents but is a separate array, so changing it leaves the input untouched. For the map resize, check that a known cell ends up at the shifted position in all four maps and that the fields point to the new arrays afterwards.